The "1002" coin reward in UICommunicator is meant to be claimable three times at 800 coins each. The claim count is only raised after saving, so the saved data misses the latest claim. After a restart the player can probably claim again past the limit. The count should be saved together with the coins.

In the "1002" case, UICommunicator checks that PlayerData.Instance.pGetMoneyCount is below 3 and adds 800 to pMoney. It then calls PlayerData.Instance.Save(), plays the PayCoin sound and shows the GetPanel. Only after that does it increment pGetMoneyCount. So every save stores the new coin total with a claim count that is one too low. If the game closes before some later save, the stored count trails the real number of claims. The limit of three can then be exceeded across sessions.

The fix is to raise the count right after the money and before Save(), so both values are written together. The ShopPropItem reward path has the same pattern and needs the same reordering. Otherwise the two entry points would differ. A test should claim three times, reload the player data, and check that the count is 3, the coins went up by 2400 in total, and a fourth claim is refused.